Single-player play doesn't work in the host. You can't start an instant duel against the computer or a story run from the console, and the tutorial duel throws instead of finishing. The results screen and the story stage screen don't exist either. Solo modes should be playable end to end, through their results, just as local duels are.

Right now the registration method wires up the grammar test scene, its button prefab, and then StageScene.RegisterAll. Nothing gets registered for the single-player controllers or for the solo screens. The duel command only accepts "local". TutorialGameController derives from GameBaseController and throws NotImplementedException in OnFailFinished. So anything that loads a single-player controller, or the "singlemodefinished" or "singlemodeinfo" scene, has nothing to build from.

I'll make TutorialGameController a SinglePlayerGameController. Then I'll register both controllers as prefabs through StageScene.ControllerPrefab, which has to become public, instead of writing a second builder. The results and info scenes and the SummaryRow prefab go in a new SingleModeScenes class. Elsewhere, the stage build loads both controller prefabs and attaches the tutorial steps in the tutorial stage. The duel command gains "single" and "story" forms.

A test should play "duel single" until the scene is "singlemodefinished". It should then check the result label and the opponent's name, and check that the finished-duel count and the instant stats get saved.